When converting Java to C#, calls such as Collections.emptyList(), emptySet() and emptyMap() come through unchanged. They have no C# counterpart, so the output does not compile. For example, "m.put("e", java.util.Collections.emptyList())" on a Map<String, List<Integer>> should become an empty collection of the correct type, "m["e"] = new List<int>()", just as diamond creations already do.

DiamondArguments already does the right thing for "new X<>": it works out the receiving type from the assigned variable, the method's return type, the value or element type of the map or collection being put or added to, or the parameter of the called method. It then copies that type's generic arguments into the diamond. An empty collection from Collections has the same problem, because its type arguments come only from where it is used. I can reuse that inference by adding Collections.empty(List|Set|Map)() as a second alternative in the same regex. I won't write a separate pass that would repeat the target lookup. The negative lookbehind on word characters, $ and dots keeps "foo.Collections" and "MyCollections" from matching, and the optional "java.util." prefix covers the fully qualified form. When the capture group matched, I emit "new ArrayList", "new HashSet" or "new HashMap" plus the target's generic suffix and "()". Later mapping probably turns that into List or Dictionary, but that needs a look. If no generic target is found, the call is left as it is, the same as an unresolved diamond. The existing code-mask check also keeps matches inside strings or comments untouched.

The result is a mutable collection, not Java's immutable one. That is acceptable for getting code that compiles. The test should extend the map-put case so that emptyList yields "new List<int>()", and the doc comment should mention this rule.